The file list's "select all" checkbox and the selected-paths state drift out of sync with what users actually tick. Files added after the list first loads can be ticked, but ticking them changes neither the "all selected" state nor the selected paths. Removing files or clearing the list also leaves both stale. Separately, when some files have unsupported extensions, the user sees a message but the converter page opens anyway with those files. Selection state should always match the list, and the converter should not open when unsupported files are present.

Right now the constructor marks every file in File as selected and attaches FileItem_PropertyChanged to each of them, and the comment there says plainly that items added later get no handler. AddFiles puts each new item into File without subscribing to it. So a checkbox change on those items never reaches the handler, and IsAllSelected and SelectedPaths stay wrong. The removal path takes files out of File and AppSessionState.SelectedFiles, and the clear path empties both collections. Neither one recomputes the aggregate state afterward.

The fix is to subscribe each new item in AddFiles just before File.Add, in the same way the constructor does. That beats hooking File's CollectionChanged because the code already subscribes per item, and this keeps it consistent. After the add loop I call UpdateIsAllSelectedState, since a new item can change the "all" result. I skip UpdateSelectedPaths there and leave it to the handler, though whether new items start selected still needs a look. After the removal loop and after File.Clear I call both UpdateIsAllSelectedState and UpdateSelectedPaths. An empty list is an edge case: I should check what UpdateIsAllSelectedState gives for zero items. The constructor comment also needs rewording to match.

For the converter, the invalidFiles check only shows a MessageBox and then falls through to Dispatcher.Invoke. Returning after the message stops the page from opening. Tests should cover three things: ticking a file added later updates SelectedPaths and IsAllSelected, removing or clearing files resets both, and one file with a bad extension keeps navigation from happening.